Two BootTests cases check a player's incomplete-game earnings by looking the account up in GameServer.Accounts with a hard-coded key such as "id-fighter" or "id-saver". Those keys quietly duplicate whatever the Account helper derives from the name. If that derivation changes, the tests break or read the wrong entry. The assertions should read from the very account the test set up for the device, so they stay correct however accounts are keyed.

Today the resume-or-drop boot test and SaveThatBreaksAResumeRuleIsDropped each call Device(Account("...")) inline. Later they reach back into GameServer.Accounts using a string literal built from an "id-" prefix plus the name. That ties the assertions to a keying scheme that lives in the Account helper, not in the test. The test already creates the object it cares about, so there is no reason to look it up a second time. I'll keep the result of Account in a local and hand that same local to Device. The Until wait and the Equal(70, ...) and Empty checks then read IncompleteGameEarnings from it directly.

One thing needs checking: this only works if Account returns the very instance the server later writes to, and not a copy. The old lookup through GameServer.Accounts would have caught a mismatch, so I should confirm Account puts its return value into the dictionary. In the loop over resume, Reset() runs at the top of each pass and the account is made fresh after it, so a stale reference can't carry over between passes. The behaviour the tests pin down stays the same. When the save is not resumed, 70 earnings land on the account and SaveGame is cleared. When a save breaks a resume rule, it is dropped and no earnings are recorded.